Report 1.13, the overview of invoices from road financing for class II and III roads, is meant to be exported only to Excel. Today it does not reach that export even when the server returns invoice data, so the user never gets the workbook. When invoice data comes back, the report should ask where to save the workbook and should not show a preview. This behaviour needs a regression test.

The print path in the client decides whether to use the dedicated Excel export for report 116 by checking the first row of NastaveniSestavy. It compares the Trida_sestavy column to "AspeClient.ses116". Only when that matches does it set TabulkaNastaveni and call ExportExcel().ExportReport116 on the built data set. The report settings probably now carry a different class name for this report. If so, the comparison never matches, the Excel branch is skipped, and the report takes some other path. I plan to compare against "AspeClient.VelnevioRoadFaReport" instead. I could key the check on the report ID instead of the class name, but the surrounding code picks reports by class name, so I stay with that. Whether any settings still hold the old name needs a look.

The test has to pin the result the user sees. It fakes the ASPE module so that VratSeznamIsprofondProTisk1_13 and VratSeznamInvestoruProTisk1_13 return data sets that each hold one empty table. The manager's Tisk returns one row, an "Oprava mostu" invoice, in Prehled_FA_Silnic_2_3, and the variant reports TYP_UZLU.Varianta. Printing row "1.13" should then return no ReportDocument preview. The only recorded dialog should be "Save As", which the user cancels, so nothing is written. If the Excel branch were skipped again, a preview or a different message would appear.